The code that reads the XPhone server install directory from the registry opens registry keys and never closes them, so handles pile up each time it runs. The handles should be released after every lookup, with the returned value and error reporting unchanged.

Right now the method opens the LocalMachine base key for the given view (`rview`), opens the `SOFTWARE\CALBEREL\XPhoneServer` subkey, and reads "InstallDir" with "" as the default. Neither RegistryKey is disposed, so each call keeps two native handles open until finalization. I want to wrap both keys in using blocks so they close deterministically, both on success and when an exception is thrown.

The existing behaviour for a missing subkey stays as it is. `OpenSubKey` returns null, and the `GetValue` call throws. The catch block then sets `reg` to null and `sError` to the exception text. A using block over a null reference does not throw on disposal, so it fits without adding a null check.

Other registry readers in the project probably have the same leak and need a look. A test should check that a present value, a missing value (returns ""), and a missing subkey (returns null with `sError` set) all behave as before.